A logged message and a log event carry the same four pieces of data (source, severity, destination, text), but they are unrelated types. Stored log messages should be usable wherever log event data is expected. Creating the logger should also not require passing the GUI flag when the default with a GUI is wanted.

Right now LoggerMessage is a plain bag of settable properties: Source, Text, Severity, Destination and LogTime. AddToLog builds one with the parameterless constructor and assigns each field. LogEventArgs already holds the same four values, so I make LoggerMessage derive from it and pass them through a constructor to the base. AddToLog then builds the message in one call and only sets LogTime afterwards. I keep Text as a read-only alias of the base Message so that existing readers of Text keep compiling. The catch is that Source, Severity, Destination and Text can no longer be set after construction, and the parameterless constructor is gone. Other code that creates or mutates LoggerMessage probably needs a look.

Separately, I give initGui a default of true so that a bare LoggerEngine() builds the GUI log. The behaviour of a second construction stays as it is. A test should build a message through AddToLog and check that Text equals Message. It should also check that the source, severity and destination come through unchanged.